The "Textbausteine" toolbar window that belongs to the HTML/RTF email editor does not work yet. Its menu commands and toolbar buttons (bold, italic, underline, normal, alignment, numbering, undo/redo, cut/copy/paste, opening the text-block INI file in Notepad) have nothing to call. Formatting a selection has no effect on the text. The variables folder stays empty. An abbreviation typed before a blank is not replaced by its correction. Users expect these basic editing aids to work the way the original mail editor did, so this is issue 27.5.

VO runs a menu item or toolbar button by calling the method named by the item's HyperLabel. winRichEdit has no methods such as Bold, Kursiv, Underlined, Normal, Left, Centered, Right, Blocksatz, the Enumeration_* variants, UndoAction, Redo, Cut, Copy, Paste or Notepad, so those commands never arrive. The helpers they should use already exist. FontProperty takes the bold/italic/underline values, three masks and a toggle. RTFAlign, Enum and UndoRedo take a Windows constant. I'll add thin methods that pass the right arguments, with small constants for the alignment, numbering and EM_UNDO values. Cut, Copy and Paste call the owner control and then RestoreFocus, the same way the other commands return focus.

FontProperty itself is broken as well. It starts from a null VO.Font, then changes properties on it and never hands the font back to the control, so the selection can't change. It should read the current font from _oOwnerControl, change it, and write it back with Font(oFont) before RestoreFocus. The constructor fills the INI tree but never calls FillTreeViewVariables, which is why the variables folder is empty. In NewRTF's autocorrection, the code selects the abbreviation and then moves the caret past SLen(match.cText) + 1, but it never pastes the correction. The selected abbreviation has to be replaced with Paste(match.cText) before the caret moves.

The test should prove that the commands reach the text. Bold on characters 6–10 must leave 0–5 unbold, and Normal must clear the bold again. Picking VARIABLEN1 and double-clicking inserts "&Kopf" at the caret. Keys for M, F, G and a blank sent to BODY must turn "Gruß MfG " into "Gruß Mit freundlichen Grüßen ", with the caret at 29. Screen.Reset at the start and at the end keeps the open toolbar window out of other tests.